The shared NormeVan helper code no longer provides what the reworked sale screen and main page expect. Views such as the capacity-group and rank filters call `HasOpenDropDown` on a Telerik combo box. Other screens need small helpers on controls: pick the payment type when an order has exactly one payment, move a grid to an item, focus a data form, defer work on the dispatcher, and reach the current box-office manager from a member. Shop products built from a ticket type should get a fixed priority of 5. The diagnostics text should show the account's name. Without these, the screens cannot build or behave as intended.

Right now the helper class maps a show and ticket type into an order line. It copies `Prio` from the ticket type and sets `IsShopProduct = true`. It has no extensions for Telerik controls or the dispatcher. The reworked sale view does `cmbCapGroupFilter.HasOpenDropDown` and `cmbRanks.HasOpenDropDown` inside its SelectionChanged handlers, so that the filter runs only once the drop-down has closed. Other views need a few short conveniences that belong next to the existing extension methods, not scattered across each screen. The diagnostics string reads `Singletons.AccountInstance.UserName`. It should show the account's `Name`. I still need to confirm that `Name` exists on the account type in the other files.

For the combo box I want a property, not a method, because the calling code reads it like a property. I will use an `extension(RadComboBox pComboBox)` block that exposes `HasOpenDropDown` as a plain pass-through to `IsDropDownOpen`. The rest can stay ordinary static extension methods in a new region. `AutoSelectIfOnePaymentMomentAvailable` returns early if the order is null or if `PaymentTypesTransactions.Count` is not exactly 1. Otherwise it looks up the matching `PaymentTypes` among the combo's items by `Id`, using `OfType` so that items of other types are skipped. It sets `SelectedItem` only if it finds a match. That way a missing payment type leaves the user's current choice alone and does not clear it.

The other helpers stay deliberately thin. `ScrollIntoViewCentered` sets the grid's `CurrentItem`. Real centring may need more work later, and I should keep that in mind rather than treat the name as a promise. `AcquireFocus` calls `Focus()` on the `RadDataForm`. `AfterBegunInvoke` forwards to `Dispatcher.BeginInvoke`, so the action runs after the work already queued on the UI thread. `BoxOffice(this ClientMember)` ignores the member and returns `Singletons.BoxOfficeManagerInstance`. That matches how the rest of the code reaches the manager, and the member parameter mainly serves to make the call read naturally. These helpers need new usings for `System.Windows.Controls.Primitives`, `System.Windows.Threading` and `NormeVan.Model`.

In the product mapping, the order line gets `Prio = 5` instead of the ticket type's priority, and the `IsShopProduct` assignment goes away. I still need to check that the rest of the code, probably the sorting or grouping of order lines, does not rely on `IsShopProduct` being set here. I also need to check that a constant priority of 5 places products where the sale screen expects them. `SortOrder`, the prices, the tax, the capacity flag and `Count = 1` stay as they are.

Tests should cover several points. For the auto-select helper: a null order, zero or two payment transactions, a single transaction whose type is absent from the items (selection unchanged), and a single matching transaction (selected). `HasOpenDropDown` should mirror `IsDropDownOpen`. A mapped shop product should carry priority 5 and count 1. The diagnostics string should show "-" when there is no account and the account's `Name` otherwise.